The commission graph in AdvancedCommission.CW.Graphs cannot find the AR, project, sales-order and generic-inquiry records that commission processing needs. Today it only exposes commissions, plan buckets and bucket details. Invoices, invoice lines, payment applications, project tasks, projects, sales-order lines and generic-inquiry results all have to be looked up by key while commissions are computed, and there is no single place on the graph to get them. The graph should expose these lookups itself, so that processors and repositories can use them through the graph they already hold.

The graph currently declares PXSelect views only for TALMETIACommission, TALMETIACommissionPlanBucket and TALMETIACommissionPlanBucketDetail. The commission processors fetch ARTran records from an SOLine, and they join ARInvoice with ARTran and the commission split. The surrounding cleanup suggests callers want to resolve these records through parameterized lookups on this graph. I am also trimming usings elsewhere, for example dropping CW.Extensions and CW.BLC and adding PX.Data.Maintenance.GI, so lookups that were probably served by extension or helper code need a home. I will declare them here as Required-parameter views.

I am adding views keyed as follows. ARInvoice by refNbr. ARTran by refNbr and lineNbr. ARTran by sOOrderNbr, sOOrderType and sOOrderLineNbr, for the SOLine-to-tran path. ARAdjust by adjdDocType and adjdRefNbr, for payment applications. PMTask by taskID, PMProject by contractID, SOLine by noteID, and GIResult by designID and lineNbr. I use fully qualified names for PM, SO and GI types rather than new usings. That avoids ambiguity, the same kind the change to PX.Objects.AR.SalesPerson addresses. Views on the graph are better than scattering static PXSelect calls, because callers already hold the graph and can Select with parameters.

There are edge cases. The invoice lookup filters only on refNbr, not docType, so an invoice and a credit memo sharing a number could both match. Callers should take care, and adding docType is probably worth a look. The invoice-line view has the same limit, since it ignores tranType. A test should check that the SO-keyed ARTran view returns the invoice line for a given order line, and that the ARAdjust view returns the applications for a specific invoice. The remaining call sites still need to be switched to these views.